After a batch save or an import of receipts, saving a receipt from the editor prints the wrong capitalised digits. The slots show the last imported row's amount instead of the amount typed in the editor. Each receipt should always carry the digits of its own total.

Here each row sets the shared static ReceiptMain.TotalBigTmp from RMBHelper.MoneyToTemplateCHS(ReceiptMain.Total). It then calls ReceiptHelper.SetTotalBigDigits(), which splits that static into TotalBig12..TotalBig1. The editor fills TotalBigTmp in txtTotal_TextChanged and reads it again only when it saves. So once this loop runs, it overwrites the editor's value with the last row's template text. The next editor save then fills its slots from the wrong amount.

I want to stop sharing that state, not reset it after the loop. I plan to make SetTotalBigDigits take the template text as a parameter. This loop, the batch-save loop, and the editor each pass in their own value. The editor keeps passing ReceiptMain.TotalBigTmp, and here I pass the converted total directly and stop writing TotalBigTmp at all. A test should type 12 in the editor, run an import, and then save from the editor. The saved slots TotalBig5..TotalBig1 should read 壹贰零零零.